The post-tutorial job tests run the Player on a device whose PlayerPrefs don't record a finished tutorial, even though the server account has one. These tests should run on the device of those earlier sessions. Then the hub, quests and map behave as for a returning player.

Today this map test calls HubTests.RunAfterTutorial with its script. The daily reward, quest and music jobs do the same. The sibling jobs already go through Account, which brings the server account past the tutorial with actions like "completeTutorial". What is missing is the device side: the Player should start with PlayerPrefs saying the tutorial is finished, as the earlier sessions would have left them. A new-device case, like the content-download job, can then be tested separately by going straight to LaunchTests.RunPlayer.

So I route this test through Account.RunPlayer with the same script plus "completeTutorial". It starts the server, plays on a fresh prefs file with is_finish_tutorial set, and stops the server afterwards. The script and assertions stay the same. The tests should still show no "Error:" and the tactical map title. LaunchTests.RunPlayer probably needs to accept a prefs path. The music test keeps one prefs file across two runs and deletes it itself.